The test suite spells out the setting_db.txt path and the read-and-trim of the database path it names in many test classes, and one class keeps its own copy of that path. Gather this into the shared test harness so every test reads it one way.

Right now the Harness module builds the setting file path inline in Start as Path.Combine(Folder, "setting_db.txt"). Several test classes do the same. StartTests, CloseTests and MainWindowTests each repeat File.ReadAllText on that path followed by Trim to find the database file. ChangeLocationTests holds its own private Setting field. If the file name or the trimming ever changes, each copy must be fixed by hand, and a miss would leave tests quietly reading different things.

I'll add a public read-only Setting path next to Folder in Harness and use it in Start. I'll also add a small Database function that reads Setting and trims it. Trimming matters because Start writes the path followed by vbCrLf. The callers then switch to Database() or Setting, and ChangeLocationTests drops its private field, which would now shadow the module member. This is a refactor, so no new test is needed. The existing tests passing unchanged is the check.